When a drama script line changes a unit the player does not have, such as a level change for an unknown ID, the change lands on the player's first unit instead. The same false match can reach other callers that look units up by ID. An unknown unit ID should change nothing. Script effects for real IDs must keep working: level, money, items and added units. The play tests also overwrite the shipped first part to do their checks. They should run new-game against the shipped first part as it is and put effect checks in their own script files.

The root is clsUnit2.getIndexFromID. It gives -1 only for a blank or all-space ID. Any other ID goes straight to ID_Index(Trim(ID)), and a missing key returns Nothing, which converts to 0. An unknown ID therefore gets the same index as the first unit. A script line with CHANGE_UNIT_ID "U999" and CHANGE_LV "100" then raises the first unit's level by 100. Callers have worked around this one by one. modMasterEdit has its own MasterRow that walks the rows because the lookup can't be trusted. AddRecord compares clsUnitMaster.ID(iMaster) with the ID to detect the false 0. DelUnit checks ID_Index.Contains itself first.

I want to fix the lookup, not add one more guard at the drama call site. I'll add the ID_Index.Contains check to getIndexFromID so a blank, all-space or unknown ID all give -1. Then the workarounds can go. MasterRow goes away and ShowMasterRow and the save path call Master.getIndexFromID directly. The save path already treats i < 0 as "add a row", so that keeps working. DelUnit uses getIndexFromID and exits on a negative index. AddRecord tests iMaster < 0 instead of the ID comparison. Patching only the drama effect code would leave every other caller open to the same silent 0.

Returning -1 where callers used to get 0 has its own risk: a caller that indexes straight into an array would now fail instead of silently writing to unit 0. frmCampe's compulsory-sally loop already calls ErrMsg when UnitIndex < 0 but then carries on and reads clsUnitPlayres.Sally(UnitIndex). It needs a Continue For after the message. The drama form's handling of CHANGE_UNIT_ID probably needs the same check before it touches LV, and I still need to look at every other getIndexFromID caller in the project for unguarded indexing.

The tests have a separate problem. The new-game test and the select/movie test both write over Drama("1"), so they never exercise the shipped first part. The new-game test should click New Game and follow the real first part. I expect the speech bubble to be hidden at first. Then come Alice's line starting with "Welcome.", a face image, and the narration "The story begins here.". The EN line then returns to the title. The select/movie test should write its own DO part and start it through FormLoad2(Nothing, "0", False) with sNextScriptFile set, instead of going through New Game.

The effects checks move to a new test with its own script file. It reloads the initial player units from PATH_FILE_INIT so the starting state is known, and records unit 0's LV, the money and the I001 amount. The script's first line targets U999. The second line targets U001 with a level change of 1, plus +500 money, two I001 items and the unit U002.

After loading the part, which probably applies the first line, I'll serialize the units to a temp file with HashToFile. The check is that this text exactly matches the snapshot taken before. That comparison is what catches a stray write to unit 0, since any field change would show. After one DrawForm2, unit 0's level is up by exactly 1 rather than 101. The money rises by 500 and the item amount by 2. U002 sits at index 1, which also confirms the new lookup finds the newly added unit. A final DrawForm2 plays the EN line to finish the part.